In the loop that sums free slots for a given bag type across bags 0 to 4, the local names `adjustedBagType` and `nfs` are unclear and hard to tell apart from the `bagType` parameter. Rename them to read clearly, keeping the behaviour exactly as it is.

The loop walks BagID from 0 to 4 while `Conditions.InGameAndConnected` holds. For each bag it calls `GetContainerNumFreeSlotsByBagID`, which returns a free-slot count and puts the bag's type in an out parameter. When the count is at least 0 and the type equals the requested `bagType`, the 999 sentinel is reset to 0 on the first match and the count is added. The local names are the weak spot. `nfs` says nothing, and `adjustedBagType` implies some adjustment that the code never does. It also looks a lot like `bagType`, and those two are compared right next to each other.

I'm renaming them to `bagFreeSlots` and `typeOfBag`. This is only a rename. The `>= 0` check, the sentinel reset and the summing stay exactly as they are, including the existing comments about a matching bag with zero free slots turning 999 into 0. The names are local to the loop, so nothing else has to change. Existing tests should pass unchanged.